The JSON test for the alias default and ignored properties builds its Person inline and checks the read-back values by hand. An XML test for the same case is coming, and each format would need its own copy of that setup and those checks. The Person fixture and its round-trip checks should be shared, as the Order model already is. The JSON check should also be stricter: the default name must not appear anywhere in the output. A read-back Secret should be asserted as null.

PocoKeepsAliasDefaultAndIgnoredProperties builds a Person with Name "nobody", Age 30, Secret "s", Shade.Dark, scores, nicknames and a friend. It serializes the Person, then asserts each field but Secret one at a time after reading it back. Right now it only checks that the exact text full_name":"nobody is missing. That check is narrow. If the default were written under some other form, it would still pass. I'm about to add an XmlTests version of the same case, so I'll move the construction into TestModel.NewPerson and the checks into TestModel.AssertPerson, next to NewOrder and AssertOrder. Copying the block into the XML test would let the two formats drift apart.

TestModel will need System.Linq for the Single() call on Friends. AssertPerson should also assert that Secret is null, because an ignored property must not come back. With "nobody" as the default, the JSON test can then assert that the word does not appear in the output at all. The later lines, which read Ann from a hand-written document, stay as they are.